In the fiscal documents list, telecom notes drop out of the received views. "Recebidos de Transporte, Energia e Telecom" and "Recebidos – todos" show freight and energy notes but no TELECOM notes, even though the title promises telecom. Users looking for received telecom bills have to switch to a wider view to find them. Both received views should list telecom notes next to freight and energy.

The list builds each view from a Tipo filter. The all-received view currently uses Tipo in ('RECEBIDO', 'FRETE', 'ENERGIA'), and the transport/energy/telecom view uses Tipo in ('FRETE', 'ENERGIA'). TELECOM is missing from both. The title of the second view already says Telecom, so this looks like an oversight made when telecom notes got their own table and Tipo. The fix is to add 'TELECOM' to both filter strings. I'm keeping the IN list rather than switching to something like "Tipo <> 'EMITIDO'", because an explicit list won't quietly pick up other Tipos. The mnuRecebidosNaoTransporteNaoEnergia branch, and any other received sub-filter that should exclude telecom, probably need a look so their sets stay consistent.

The existing UI test worked around the gap by checking the FRETE/ENERGIA/TELECOM rows through mnuTipoEmitidosRecebidos. It should use mnuRecebidosTransporteEnergia, so the test pins down that this specific view returns all three notes (7730001, 7730002, 7730003) in order, each with its Tipo and total. The test's summary comment should say the notes list under "Transporte, Energia e Telecom". The rest of the test stays the same: the not-yet-available check still expects only 7720001.